Saving the interface texts to a localization file and loading that file back does not give the same texts when a text spans several lines. Such texts should survive the round trip whole, so that translators can export, edit and re-import every text.

Right now, Save writes each LiteLocalizer field as one line: the name, the split character, and the value in quotes. A value that contains \r or \n is written as is, so it spreads over several file lines. Load then reads it line by line, so the text is cut at its first break and the remaining pieces are read as broken entries. I will make Save write line breaks as the two-character sequences \r and \n. _ParseValue will turn them back into real breaks after it trims the quotes. This keeps the one-line-per-text format that Load already relies on, so the rest of the parsing does not have to change.

The test needs to pin down the whole round trip. It saves every field to a fresh temp file, collects all values first, and then compares all of them after Load. Before loading, it blanks Form_FileAssoc_Question and TextRegFail. Those are probably multi-line texts. Blanking them shows that Load actually restores them, rather than the comparison passing because the values were never changed.